Converting an old hand strength filter fails with a null reference error when the old filter has no preflop range at all. A missing range should be handled like an empty one: it counts as a full preflop range. Older saved data without a range should convert cleanly instead of aborting the whole conversion.

ConvertHandStrengthFilter copies oldHs.PreflopRange into the new filter and computes IsFullPreflopRange by calling All on it. The comment already explains the intent: a range counts as full when every entry is true, so an empty range is full. When PreflopRange is null, though, All throws before any of that applies. I want null to follow the same logic as empty, because "no entries" and "no range" both mean nothing is excluded.

The smallest fix is a null-conditional call, treating anything other than an explicit false as full: `PreflopRange?.All(...) != false`. That gives true for null and for an all-true range, and false only when some entry is false. I keep passing the null PreflopRange through unchanged rather than replacing it with an empty collection. The new filter probably already tolerates an empty range, but I still need to check whether anything downstream reads PreflopRange without a null check. A test should convert a filter with a null range and assert IsFullPreflopRange is true, alongside an empty range (true) and a range with one false entry (false).